Many source files carry using directives that nothing in them uses, which clutters the code and raises unused-import warnings. In the Redis-related interceptors, the import of AlviRel.Agent.Instrumentors.Redis also needs correcting. I want the imports cleaned up with no change in behaviour.

This interceptor imports namespaces it does not rely on, namely common.utils and common.cm from the transactionmonitor tree. It also imports AlviRel.Agent.Instrumentors.Redis as if it were a namespace. The file probably uses members of Redis without qualifying them, and Redis is probably a static class, not a namespace. A plain using cannot bring a type's members into scope, so the right directive is using static. The backend resolver file has the same import and needs the same change. I could instead prefix each call site with Redis., but using static leaves the bodies untouched and keeps this a pure import cleanup.

Dropping a using can silently remove an extension method, or change which of two same-named types a simple name binds to. So I check that each removed namespace really contributes nothing here, and the build is the main guard. A test should pin down that the project compiles without unused-using warnings and that the existing Redis interceptor and backend-resolution behaviour stays as it is.